The first-visit tutorial on the exterior upgrade screen cannot be finished. While its intro prompt is up, taps on street items and the back key do nothing. Yet the prompt's OK button does not close it, and the "select an item" prompt does not bring up the tutorial's copy of the first item. A new player is stuck. The tour should run through to buying and speeding up the first item.

Where the exterior screen's objects are looked up, the tutorial item is built with ExteriorSlot from the "ExteriorTutorial" object under the exterior upgrade screen, with a false third argument to SceneKit.Obj. Nothing hooks up the buttons on the onboarding prompts, so their clicks reach no code. The prompts live in OnBoarding's inGameOnBoardingObjs, indexed by InGameBoardingIDs. I will look up "ExteriorTutorialOkButton" inside the buyExteriorUpgrades prompt and have it call HideInGameOnBoarding for that ID. I will look up "ExteriorTutorialSelectButton" inside the selectAnExteriorItem prompt and point it at state.SetAndShowTutorialItem. That method should then show the slot copy and move the onboarding on to purchaseExteriorItem. Searching under each prompt's own object, not a global find, keeps the lookup tied to the right prompt. I also drop the false argument to the "ExteriorTutorial" lookup. I still need to check what that flag does in SceneKit.Obj, so I know the default lookup finds the object.

A test should start a returning player with 1000 coins and open the exterior screen. It should check that an item tap and Escape are ignored under the intro prompt, and that OK and then Select show the tutorial slot at 500 coins with the ID at purchaseExteriorItem. It should then buy the item through the tutorial slot's upgrade button and confirm 500 coins left, a speed-up price in gems, and isExteriorUpgradeOnBoardingDone set. Buys can leave a level-up pending and stars set in statics, so the test class needs to reset them afterwards.